When document metadata is saved, the method returns before the write has finished, and any failure in the save is silently lost. Callers then read or rely on metadata that may not be on disk yet. The save should complete, or surface its error, before the method returns, without hanging UI-thread callers.

Right now the method builds the document collection metadata with the project id and the documents, then calls dataStorage.SaveDocumentMetadataAsync and drops the returned task. The existing comment even admits the write may still be running when the method returns. So a caller that immediately reloads the metadata can see stale data, and an exception from the save becomes an unobserved task fault that nobody hears about. The cleanest fix would be making the whole method async, but that ripples through every caller, so I keep the synchronous signature and block on the save instead.

Blocking directly on the task is risky. If the caller is on the UI thread and the async save resumes on the captured context, waiting on it would deadlock. Running the save through Task.Run starts it on a pool thread with no such context, and GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. I need to add the System.Threading.Tasks using and update the comment. A test should check that the metadata is persisted when the method returns and that a failing save throws out of this method.